After a successful sale, this provider's payment interface reports "消费成功！" and prints the receipt, but the caller gets no transaction number back. The sale's number should be handed back after every successful sale, so the caller can issue a refund against it without reading the receipt.

Sale success is reached in two places. The first is the immediate path, when `need_query == "N"`. The second is the path where the code keeps querying and then ends the loading screen with `Km_PayLoading.EndLoading()`. Both set `_auo_param.msg` to "消费成功！" and pass `transaction_id` to `WritePrintFile`. Neither copies it into `_auo_param.CardNo`. So `UnionParm.CardNo` carries nothing from this sale, and the caller has nothing to start a refund with. I'll set `_auo_param.CardNo = transaction_id` right next to the success message in both branches. That makes the two paths behave the same and follows how other providers already return their order number in `CardNo`. I won't change the receipt.

A test should run a sale and check that `CardNo` matches the gateway's sale-number format. It should then start a refund using that `CardNo` and expect success. It also needs to send the sale down the query path, so the second branch is covered as well.